The test suite has several near-identical "run frames until a condition holds" helpers, one private copy per test class. The effects tests use a frame-count version capped at 600 frames. The flight, combat and run tests each have their own time-based copy, and the run tests quietly use a longer default. This duplication invites drift and makes timeouts inconsistent and hard to read. I want one shared helper on the common test base that every test class uses. Each call site should keep its current timeout, and a timeout failure should say clearly that it timed out.

Today the effects tests wait with a private Until that calls Engine.Frame up to 600 times while the condition is false. It then asserts the condition once more, so a failure reports only a bare assertion. Its comment calls this ten seconds, which holds only if a frame is a sixtieth of a second. The flight and combat tests each define a static WaitUntil that advances a time counter by Engine.Step per frame and fails with "timed out" once the elapsed time reaches the limit, defaulting to 15 seconds. The run tests have the same body but default to 20. These are four copies of one idea, and the effects version counts frames where the others count time.

I'll move the time-based WaitUntil, default 15 seconds, into GameTest next to Wait, as a protected static. The flight and combat copies match it exactly, so I can delete them without touching their call sites. The run tests relied on a default of 20, so every call there that used the default now passes 20f explicitly. The calls that already passed 5f stay as they are. I prefer this to keeping 20 as the shared default, because most classes use 15. Making the outlier explicit also shows at each call which timeout is meant.

For the effects tests I'll drop Until and call WaitUntil with 10f, matching the stated ten seconds. This is exactly 600 frames only if Engine.Step is a sixtieth of a second, which is probably the case but worth confirming. Float accumulation of the step can also shift the cutoff by a frame. Both versions check the condition before giving up, so a condition that becomes true on the last allowed frame still passes. The only real change there is the clearer "timed out" message. Func is still used elsewhere in the effects file, so its using directive stays. GameTest needs System in scope for Func, which needs a check. Removing the per-class statics also stops them hiding the new base member.

No new test is needed. The existing effects, flight, combat and run suites should pass unchanged against the shared helper. Any test that fails now would mean its timeout effectively changed.